When setup relaunches a copy of itself to clean up the install folder, the folder and log paths on its command line can be misread. A root folder like "C:\" escapes the closing quote. Every path argument setup builds should come through exactly as given.

Today the cleanup relaunch builds "/CLEANUP" by wrapping targetDir in quotes after Path.TrimEndingDirectorySeparator. That method keeps the separator on a root path, so "C:\" still ends in a backslash, which escapes the closing quote. The /LOG value is quoted raw, with no handling at all. The options builder already handles /DIR differently: it doubles a trailing run of backslashes, so Windows reads each pair back as one. Its /LOG is also quoted raw. So there are three quoting styles, and two of them break on a trailing backslash.

I'll pull the doubling rule into one public Quote helper on CommandLineOptions and use it for /DIR, both /LOG values and /CLEANUP. Doubling is better than trimming because the value comes through unchanged, root paths included. A trailing forward slash needs no doubling, since only backslashes escape a quote. The receiving side probably still needs a look to confirm it takes the untrimmed path. A test should cover Quote on "C:\", on a path with no trailing backslash, and on one ending in several backslashes.